The back and next buttons built by SelveViaPageBase each hard-code a height of 70. The base class already declares a BackNextButtonHeight constant whose comment admits the buttons ignore it. Because of this, changing the button height means editing every builder separately and hoping none are missed. The buttons should take their height from that single constant, and its comment should describe what it actually does.

SelveViaPageBase exposes a public constant, BackNextButtonHeight, set to 70. Its doc comment says the shown buttons do not use it. Two back-button builders and two next-button builders each set HeightRequest = 70 as a literal. The value happens to match today. Nothing ties the literals to the constant, though, so anyone who adjusts the constant gets no effect, and anyone who edits one literal leaves the other buttons out of step.

I'll point all four HeightRequest assignments at BackNextButtonHeight. I'll also rewrite the comment to say the constant is the height of the back and next buttons. I'm not adding a new constant or a per-page override, because the existing constant is already public and named for exactly this purpose. The value is unchanged, so the layout should not shift. Other code may reference BackNextButtonHeight or repeat the 70; that still needs a look, but nothing must change for this to work. The margins and VerticalOptions stay as they are. A test could check that each of the back and next buttons has a HeightRequest equal to BackNextButtonHeight, both the command variants and the plain-text variants.